The inventory job tests never cover what happens when a player tries to take a weapon from the present box while their weapon storage is already full. The game should refuse the present with the message "You hold too many weapons.", should not send any present/receive request, and, once the player declines the popup, should lead to the weapon list's sell page, where the count reads 100 of 100. This flow is part of the sell feature (11.4), and without a test a regression could let presents overflow the storage or leave the player stuck.

Right now the possession job tests play the inventory from the Player using the default data. That data covers the quest-item list, item detail, selling, locking and unlocking a weapon, stamina use, bulk selling from the weapon sell page, and recipe and resource detail. Nothing in the suite fills the weapon storage, so the full-storage path reached from the present box is never run. The class header comment lists what is covered under 11.4, and it should also say that a weapon present leads to that sell page while the storage is full.

To fill the storage I will rewrite the session's api/load/split.json. After the entry that ends with "obtainedTime": 1765324900, I add weapons with userWeaponId 3 through 101, each weaponId 2 and userId 1. That is 99 extra rows, and with what the default data already holds the total should come to 100. The test's own assertion checks that count, so the test confirms my assumption about the existing count. Patching the file in the session is simpler and more local than adding a new fixture. Then I stub present/get_list with one present of resourceType 2 and resourceId 2, which is probably a weapon.

The script opens the present box from the header, clicks btnReceive on the present, and shows the screen. It then clicks btnNegative on the CommonPopup, which I expect to be the choice that goes to the sell page rather than simply closing, and shows the screen again. A mistaken path would give "nothing to click", so I assert that string is absent. The string replacement depends on the exact whitespace in split.json. If the pattern stops matching, no weapons get added and the count assertions fail, so a drift in the data gets caught there.

The test should pin down four things. The refusal message "You hold too many weapons." appears. The server never receives a present/receive request. The last WeaponSellView(Clone) screen shows txtPossessionCount "100". That screen also shows txtMaxCount "100". I cut the output from the last WeaponSellView heading so that earlier screens cannot satisfy the count checks.